In the Util class, the local variable holding the Android FlutterBridge Java class is misspelled as "flutterBrige". The typo makes the code harder to read and to search for. It should be spelled correctly, with the behaviour of the call left exactly as it is now.

In this method, after `finalData` gets its "issue", "t" and "p" fields, the code opens an `AndroidJavaClass` for "in.obsario.common.flutter.FlutterBridge" in a using block. It then calls `sendDataToFlutterModule` with `finalData.Print(false)` and two true flags. The local is named `flutterBrige`, which is a plain misspelling. Anyone grepping for "flutterBridge" would miss this call site. The comment about the two true flags differing from the quest call makes it likely someone will compare the two call sites, so the names should match.

The variable is local to the using block and appears only in its declaration and the one `CallStatic` line. Renaming both occurrences is the whole job. The Java class string, the method name "sendDataToFlutterModule", the arguments and the disposal are left alone, so runtime behaviour is identical. A test adds nothing beyond a clean compile. The quest call site probably deserves a look for the same typo, but that is outside this change.